The invoke wrappers in the Udon wrapper modules store the native call's return pointer in locals named `intPtr2` in some places and `intPtr` in others. The names say nothing about what the value is, and they differ from file to file for the same pattern, so reading or reviewing these wrappers takes longer than it should. I want the return value of each `il2cpp_runtime_invoke` call to have one clear, consistent name across all the wrapper module files. Behaviour must not change: same calls, same exception handling, same conversions of the returned value.

Every wrapper method here follows the same shape. It builds an argument array, often stackalloc'd, picks a `NativeMethodInfoPtr_...` pointer, and calls `IL2CPP.il2cpp_runtime_invoke`. Public interface members such as the `Name` getter and `GetExternFunctionParameterCount` resolve the target through `il2cpp_object_get_virtual_method`. The private extern helpers call the method pointer directly. The returned `IntPtr` lands in a local, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs, and then the local is either turned into a managed string with `Il2CppStringToManaged`, unboxed and read as an int with `il2cpp_object_unbox`, or left unused.

The trouble is the local's name. In this file it is `intPtr2`. In sibling files it is sometimes `intPtr` and sometimes `intPtr2`. The trailing digit suggests an `intPtr` declared earlier in the method, but none is, so the name is unclear as well as inconsistent. Anyone comparing wrappers has to stop and check whether the two spellings mean different things. They don't; both hold the raw result of the runtime invoke.

I'll rename the local to `result` everywhere it holds the invoke's return value, and update its uses to match: the `Il2CppStringToManaged` call in the `Name` getters and the unbox in `GetExternFunctionParameterCount`. `result` fits because it is exactly what the pointer is. I considered going further in the void helpers (`__FindCullAndClipWorldRect...`, `__Equals...`, `__GetHashCode...`, `__GetType...`, `__ToString...` and the `Method_Public_Void_...` one), where the value is never read. I could drop the local, assign to a discard, or inline the call. I'm keeping the assignment and only renaming it. That keeps every wrapper in the same shape, so a reader sees one pattern whether or not the value is consumed. It also keeps this a pure rename with no structural edits to review. A discard would say "unused" more clearly, but it would make the void wrappers look different from the rest for little gain.

Edge cases are mostly about not disturbing anything. The order must stay the same: `RaiseExceptionIfNecessary` has to run before the result is used. Comments elsewhere already point out that an unboxed null would be dereferenced, and that a failed call leaves the pointer meaningless. I also need to make sure `result` doesn't collide with an existing local or parameter in any method. In these wrappers the locals are `exception`, `args` or `ptr`, and `il2CppMethodInfoPtr`, so `result` is free, but I'll confirm that in each file I touch. The comments near the calls describe the dispatch and exception behaviour, not the variable name, so they can stay as they are.

The same rename has to be made in the other module wrapper files that share this pattern: the `ExternUnityEngineMeshRendererArray` and `ExternUnityEngineHumanBoneArray` wrappers and the rest. Otherwise the inconsistency just moves around. I'll search the modules for remaining `intPtr`/`intPtr2` locals that receive an `il2cpp_runtime_invoke` result and convert each one, leaving alone any unrelated uses of similar names if they exist.

Since nothing about behaviour changes, the main check is that everything still compiles, which a rename that misses a use would fail. Beyond that, a quick search afterward should find no `intPtr2` holding an invoke result in the wrapper modules. If there are existing tests around these wrappers, such as the `Name` getter returning the module name or `GetExternFunctionParameterCount` returning the expected count for a known signature, they should pass unchanged. That confirms the string conversion and unboxing paths still receive the same pointer.